In the zone code that builds a sort key for each entry, the bearing from the entry to the centre is held in a one-letter variable, `t`. That makes the key arithmetic hard to read. Please give it a descriptive name so the ordering logic is easy to follow, with no change in behaviour.

The loop works out the bearing from `e.CX`/`e.CY` to `cx`/`cy` using `Math.Atan2`, converts it to degrees and casts it to int. It then adds 360 and takes the result mod 360, so the value falls between 0 and 359. The composite key is `pf.result.Count * 1000000 + t * 1000 + cpt`, which means the angle takes the thousands slot. Next to the comment that talks about "the angle field", the name `t` tells the reader nothing.

I'm only renaming the local to `angle` in its declaration, the normalisation steps and the `index` expression. Extracting a helper or changing the key layout would go past a readability fix. The arithmetic stays exactly the same, so the keys handed to `val.Add` are the same and the ordering doesn't move. A test, if I add one, should check that the computed indices for a few known coordinates come out unchanged, including bearings near 0 and 359.